After the SDI XML send, the document form shows the sent checkbox ticked and the status "INVIATA". On Mono, though, the saved header row does not get these values. The sent mark and status should be stored in the database the same way as on .NET, so the document really counts as sent.

Right now, after the XML send, the code waits and then calls tab_testaBindingSource.EndEdit() followed by _context.SaveChanges(). The comment there assumes EndEdit moves the bound control values, the status and the sent flag, into the header entity. That is how .NET's EndEdit behaves, but Mono's EndEdit does not write control values back. So on Mono the entity still holds the old values when SaveChanges runs, and the checkbox and status text never reach the row.

Just before EndEdit, I walk the bindings in tab_testaBindingSource.CurrencyManager.Bindings and call WriteValue on every one whose DataSourceUpdateMode is not Never. A value its column cannot take makes WriteValue throw. I catch that and skip the value, which matches the leave-it-out behaviour the comment describes. EndEdit and SaveChanges then run as before. On .NET, EndEdit then only writes the same values a second time.

The test should check the stored row itself, not only the form controls: StatoSdi should be "INVIATA" with XMLInviato = 1.